Pressing Escape to close the Escape menu and then pressing it again quickly, while the menu is still sliding out, leaves the game paused with no menu showing. The menu should stay open when it is reopened mid-animation, so the player is never stuck on a hidden pause.

In MenuDialog, the tween that slides the panel out lerps the shader colour and the anchored position. When the tween reports info.last, it deactivates the game object. That last callback fires no matter what happened in between. If Escape reopens the menu before the slide-out finishes, Visible is true again, but the old tween still reaches its end and calls SetActive(false). Pause state probably follows Visible, so the game stays paused behind a menu the player cannot see. The smallest fix is to deactivate only when the dialog is still meant to be hidden. So the final step checks !Visible before calling SetActive(false). Cancelling the running tween whenever the menu is shown would also work, but it touches more of the tween handling than one guard.

The existing test, TheEscapeMenuOpensAgainAfterItsRestart, already restarts the level and opens the menu. I'll extend it. After the menu is open, it presses Escape, steps 5 frames so the slide-out is still running, presses Escape again, and steps 40 frames, long enough for the old tween to finish. It then asserts that MenuTitle still reads "Menu", that the game is paused, and that no errors were logged.